The bench editor code is cluttered with casts that do nothing. Values that are already strings get cast to string. The field that is already typed as a text field gets cast to TextField before its placeholder, value or focus is touched. These casts make the picture-slot rows and the numeric field setup harder to read, and they trip redundant-cast warnings. I want them gone with no change in behaviour: the same labels, the same placeholders, the same drag and click handling.

In the picture rows, the slot value comes from either `_entry.Value<string>("picture")` or `(_entry["pictures"] as JObject)?.Value<string>(name)`. Both are already string-typed, so the outer `(string)` casts have no effect. The null-conditional still gives null when "pictures" is missing or is not an object, so "left off" still shows, and the `picture != null` class choice stays the same. In the numeric field code, `f` is used through `((TextField)f)` for `textEdition.placeholder`, for `SetValueWithoutNotify` during a scrub, and for `Focus` on a click that never became a drag. The unchanged `f.AddToClassList("num")` and the use of `f` in the callbacks suggest it is already declared as a TextField, or as something that exposes these members. I should confirm its declared type before I drop the casts. If it were a base type like VisualElement, `textEdition` and `SetValueWithoutNotify` would not compile without the cast.

I am removing the casts rather than adding a typed local. The variable already has the right static type, so a second name would only add noise. The scrub math stays exactly as it is: clamping with `least` and `most`, then rounding with `integral`.

A matching cleanup is going in elsewhere, where a `(uint)` cast on `NpcNet.IdOfAny(mark)` is being dropped in the same spirit. That one relies on the return type fitting the parameter, which is worth checking. Testing here is about showing nothing changed. A missing slot should still read "left off". The placeholder should still show the base value. Dragging should still update the text, and a click should still focus the box.